Across the core service layer, including the fertilizer delivery note service, operation prices, supply entries, other credit costs and active substances, every public load, add, update and delete method demands a connection argument. Callers with no connection of their own still have to write out a null at every call site. That clutters the code and makes these services awkward to use from simple callers. I want the connection to be an optional trailing argument on these methods, so callers can leave it out and get the same behaviour they get today by passing null explicitly.

Today the four fertilizer delivery note methods all take a `Lanlavik.Data.ConnectBase connect` as a required last parameter: `LoadFertilizerDeliveryNotes`, `AddFertilizerDeliveryNote`, `UpdateFertilizerDeliveryNote` and `DeleteFertilizerDeliveryNotes`. The same is true of the sibling services in operation prices, supply entries, other credit costs and active substances. Callers that do not already hold an open connection have to pass null by hand. The comment in the supply entry `Delete` about not opening a session suggests these methods manage their own session when none is supplied. I still need to check each method body to confirm that a null connection is a handled path and not an error, before I make null the implicit value.

The lightest fix is a default value of null on the existing `connect` parameter. The other option the code suggests is an overload without the connection that forwards null. That would double the public surface, repeat the XML doc blocks and give two entry points to keep in step for every service. A default argument keeps one method and one doc comment. `connect` is already the last parameter everywhere, including the supply `Add` and `Delete` that take a `BusinessResult` before it, so the rule that optional parameters come last is met without reordering anything.

There are edge cases. If any of these classes already has a method with the same name and a shorter parameter list, a call without the connection could become ambiguous or bind to a different method, so I should search for such overloads. The default is fixed into the caller when it compiles, which is harmless here because the value is null. A method's identity does not change when a parameter becomes optional, so already-compiled callers keep binding as before. Nothing in the method bodies needs to change: null passed by default is indistinguishable from null passed explicitly.

Beyond this file, I apply the same change to the other service classes so the layer stays consistent. Those are `SyncLoadOperationsWithPrices`, `Update` and `Delete` for operation prices, `Add`, `Delete` and `TransferToAnotherHarvestYear` for supply entries, the four other-credit-cost methods, and the active substance load, add, update and delete methods. Existing call sites that pass null can be simplified later, but they do not have to be touched for this to work. The doc comments for `connect` can stay as they are, though noting that it may be omitted would help.

A test should call each changed method without the connection argument and check that the result matches a call that passes null explicitly. For example, it could load delivery notes with a filter and then add, update and delete one in turn. A compile-level check is also worth keeping: the existing calls that pass a real connection should still build and behave the same.